The shared test game starts with an empty BepInEx config folder. Because of that, tests cannot check that the creature and item YAML files are loaded at the main menu, applied to spawned creatures and items, and reloaded when edited. Test classes that never spawn anything also have no clean way to make sure the game is running. I want the test game to start with known YAML config content, and I want any test to be able to start the game on demand. That way the YAML loading and editing behaviour can be covered by tests.

Right now the lazy `folder` in TestGame creates a temp directory, loads the plugins, and starts the main menu and the world. It writes no config files first. So whatever the plugin reads at the menu is just its defaults. Also, apart from reading ConfigFolder or Plugin, the only way to trigger startup is the `_ = folder.Value` inside Spawn. The new YAML, editor and item-rule test classes never spawn, but they still need the world running. I'm adding a public Start() that forces the lazy value, and Spawn will call it. This keeps startup idempotent and leaves it in one place. Constructors can then just call TestGame.Start().

Before LoadPlugins, I create BepInEx/config and write CreatureConfig.yml with a boar at health 200, plus ItemConfig.yml with ore at weight 20. The files have to exist before the plugin initialises, so its menu-time load picks them up. Tests should pin that boar base health is 200 and CopperOre weight is 20 straight after startup. Edits that tests make to these files must be restored afterwards, because the folder is shared.